Several methods in the GALSync code have small readability problems that make them harder to review. Some locals have unclear names (one is even named after the `Guid` type), some values are stored in a temporary only to be returned or passed on right away, and a few variables get a throwaway object that is overwritten on the next line. Clean these spots up so the code reads plainly and no useless objects are created, without changing behaviour. The saved symmetric key file, the GUID-to-octet conversion, AD OU creation, logon checks, mail sending and tree image selection must all behave exactly as they do now.

This is a readability cleanup with no change in behaviour, so I keep each edit local and mechanical. While writing the symmetric key file, the method loads the key string into an `XmlDocument` named `akeyDoc` and saves it to `fileNameSymmetricKey`. That name is cryptic, so I rename it to `keyDocument`. The load-and-save order stays as it is, because the comment above says the profile takes the key only when its file is written. In `CreateSessionKeyString` the formatted string goes into `keyValue` and is returned on the next line. I return the `String.Format` result directly, with the same format text and the same Base64 arguments.

There are a few redundant allocations. In the OU-creation loop, `child` is first set to `new DirectoryEntry()` and then at once replaced by `de.Children.Add(...)`. The first object is never used and is never disposed. Declaring `child` straight from `Children.Add` gives the same result without the extra component. The same pattern shows up twice in the logon helpers: `userHandle` is set to `new IntPtr(0)` and then to `IntPtr.Zero`. Both are zero, so one declaration with `IntPtr.Zero` is equivalent. I change both copies, because the two methods are clearly parallel. In the mail method, `smtpHost` exists only to pass `smtp.SMTPHost.ToString()` into the `SmtpClient` constructor, so I inline that call. It runs at the same point and with the same possible exception inside the existing try block.

In `Guid2OctetString` the local `Guid` has the same name as the type. It compiles because C# allows a local to share its type's name, but it is confusing to read. Renaming it to `guid` follows normal local naming, and the byte-to-hex loop is left alone. In `getImageIndex` the parameter `ocarray` holds object class values, and the loop variable is already `objectClass`. So `objectClasses` says what the array contains. The method is private. Callers pass the argument by position as far as I know, but I still need to check for any call that uses a named argument `ocarray:`, because such a call would stop compiling.

I am not going after other odd names in these methods, such as `RMCrypto`, `byteGUID` or `back`. I also leave the surrounding logic alone, including the empty-array check in `getImageIndex`, even though `foreach` would already handle an empty array. Widening the scope would make a pure cleanup harder to verify. Because all the touched names are locals or a private parameter, no other file should need changes. A build across the solution will confirm that.

Tests should show that nothing observable has moved. `CreateSessionKeyString` should still produce a `RijndaelManagedKey` element with format B64 whose Key and IV parse as Base64 and that `GetSessionKey` accepts. `Guid2OctetString` should return the same string for a fixed GUID input as before. `getImageIndex` should return the same indices for object-class arrays with and without "user", and for an empty array. The OU creation, logon and mail paths depend on AD, the Windows logon API and an SMTP server, so a build plus a manual run of one sync cycle is probably the practical check there.